On the mango purchase entry form, many controls do nothing when used. Refresh does not clear the form. Enter on the date, on the payment radio buttons and on the discount, freight, free-quantity and selling-price boxes does not move focus. Escape on the purchase button does not go back. Choosing cash, cheque or another payment option, or a bank, branch or account, does not reset or reload the related fields. Editing discount, freight, unit price or tax does not recalculate the totals. The handler code for all of this exists. These controls should respond as intended so that purchases can be keyed in quickly and the totals stay correct.

The partial class PurchaseEntryMango already has full handler bodies for btnPurchase_KeyDown, btnrefresh_Click, dtppDate_KeyDown, the rb4, rb5 and rb6 CheckedChanged handlers, rb5 and rb6 KeyDown, the Leave and SelectedIndexChanged handlers for cbobank, cbobranch and cboaccno, the TextChanged and KeyDown handlers for txtdis and txtfright, txtfree_KeyDown, txtsp_KeyDown, txtup_TextChanged and txttaxvalue_TextChanged. None of these has a Handles clause, though. As written they are ordinary private methods. Unless something attaches them elsewhere, the controls never call them. That matches the symptoms: focus does not move, the bank fields do not reload, and the totals go stale.

The cause is the missing wiring, not the logic. So the fix is to declare, on each method, the event it serves: btnrefresh.Click, dtppDate.KeyDown, cbobank.Leave, txtup.TextChanged and so on. An alternative is a block of AddHandler calls in the constructor or in PurchaseEntry_Load. Handles keeps each handler and its event side by side, and it is the usual WinForms pattern. It also avoids a problem with btnrefresh_Click: it calls PurchaseEntry_Load again, so AddHandler calls placed in Load would attach the handlers a second time on every refresh. Handles requires each control to be declared WithEvents. The designer normally does that, but I still need to check it for every control I name. I also need to confirm that nothing already adds these handlers by hand. Otherwise each event would run twice.

Once these handlers are live, some existing behaviour becomes reachable for the first time, and I want to be sure it is acceptable. rb4_CheckedChanged does not test rb4.Checked. It clears the bank fields and enables the panel on both check and uncheck, and its summary already says so. txtup_TextChanged writes "0" when the text is empty or not numeric, which raises TextChanged again. The second pass sees a number and does not reset, so it does not loop. txttaxvalue_TextChanged calls txtdutytax_TextChanged when txtDutyTaxPer is visible. Separately, txtsgst_TextChanged, now also wired, writes txttaxvalue, so these calculations can chain.

The bank combos need some care. Both Leave and SelectedIndexChanged will now fire on cbobank, cbobranch and cboaccno. When cb1 is unchecked, cbobank_Leave clears branch, account and balance before reloading. cbobank_SelectedIndexChanged always loads branches through loadbranch_dupe. The handler order is Windows Forms' normal order. Still, I want to check that leaving the bank box right after picking a bank does not wipe the branch the user just chose.

This is not the only place with the problem. The other partial file of PurchaseEntryMango has the same missing clauses on ComboBoxEx1, Label44, txtsgst and txtcgst. PurchaseEntry_computer has the same set on btnPurchase, btnrefresh, dtppDate and the radio buttons. PurchaseEntry has them on txtcust, cboType and txtwsper. All of these get the same treatment so the purchase forms behave alike. Other forms may have the same gap, and a search for unattached _KeyDown and _Click subs would be worth doing.

A test should check that each event now reaches its handler exactly once. Enter on dtppDate should focus txttin. Escape on btnPurchase should focus txtPAmt. Enter on rb5 should make txtPAmt editable and focus cbobank. Refresh should clear the form and re-enable txtDistributer. Typing letters into txtup should leave "0" without a loop. Changing txtdis or txtfright should update txtTAmt. Picking a bank, then a branch, then an account should fill the next list each time and show a balance in txtcbal.